Three test projects each carry their own copy of the code that launches the core daemon and the xsp4 web server under mono. That code waits for both to answer, holds the daemon turn and kills the processes afterwards. The web services fixture, the automation daemon fixture and the workstation deploy test have drifted apart and are tedious to keep in step. I want one shared way for any test fixture to bring these hosts up and tear them down, with the same readiness waits and cleanup. The web services tests should behave exactly as they do now.

Today the web services fixture does all of the hosting work itself. It takes a DaemonTurn for twenty minutes and starts SelmevexCoreDaemon.exe through a private Start helper that runs "mono" in the build folder with MONO_IOMAP=all. It then polls the remote object at ipc://SelmevexCoreDaemon/CoreMessage, sleeping 300 ms between attempts, and gives up rethrowing once the counter reaches 100. Next it grabs a free loopback port by briefly opening a TcpListener, launches xsp4.exe with the three applications and polls coreservice/api/Servers through its own Client in the same way. Dispose kills the server, then the daemon, then releases the turn.

The automation DaemonFixture does almost the same for the daemon, with its own environment variables. The workstation deploy test has its own local web API host. Each copy has the same shape with small differences, so I want it in one place.

I'm introducing a shared MonoHosts class in the Selmevex.Tests namespace. It owns the turn and a list of started processes, and offers StartDaemon(program, environment entries) and StartWebServer(xsp4, applications). StartWebServer returns the server's Uri. Callers pass full program paths, and the working directory comes from Path.GetDirectoryName of the program. That replaces the old habit of passing a folder plus a bare exe name inside the argument string. I quote the program path so a folder with spaces still works. I keep the probing inside the class rather than leaving it to callers, because every fixture needs exactly the same two waits. The retry loop becomes one Retry helper with the same limit and pause as today. The empty OutputDataReceived and ErrorDataReceived handlers aren't needed to drain the redirected streams, so I drop them. Dispose kills the processes in reverse start order, which keeps the current server-before-daemon order, and then gives back the turn.

The fixture then shrinks to config loading, StartDaemon with the daemon path, and StartWebServer with the application list built from webroot.txt. It also builds its Client from the returned address with the same two-minute timeout. Its Dispose disposes the Client and then the hosts. One subtle difference is that the readiness probe now goes through a short-lived HttpClient inside StartWebServer rather than through the fixture's Client. So the probe uses the default HttpClient timeout, not the two-minute one. I think that's fine because each attempt is retried anyway. The free-port probe still has the small window between Stop and xsp4 binding, as before, and I'm not trying to close it here.

Other callers have to move over too. DaemonFixture loses its CoreMessageUrl constant, its turn and its process handling, and passes its environment as NAME=value entries. The entry parsing splits on '=' and takes only the first two pieces, so values must not contain '='. The current ones don't. The workstation test switches from its local host to the shared class and reads the daemon, xsp4 and web root from a hosts.txt next to the test binaries. That file still needs wiring into its test project, and its example-path helper also changes. The remaining users of the removed daemon URL constant still need checking.

For verification, the web services tests should still come up and pass against coreservice, Automation and CadTransformer at the returned address. The processes should be gone after the fixture is disposed, and a second fixture should be able to take the turn afterwards.